On the About Us page, the logo carousel keeps auto-advancing after the page is closed. Every time the page is opened, one more repeating timer starts and none of them ever stop. This wastes work and keeps touching pages that are no longer shown. The carousel should advance every two seconds only while the page is on screen, and it should resume cleanly when the user comes back to it.

Right now the AboutUsView constructor calls Device.StartTimer with a two-second interval. The callback moves Carousel.Position forward modulo images.Count and always returns true. A Xamarin.Forms timer keeps going as long as its callback returns true, so each constructed instance leaves a timer running forever, even after PopAsync. Nothing in the page can cancel it. The only stop signal is the callback returning false, so the callback needs a way to learn that the page is no longer visible.

I'll keep the advancing logic as a delegate built in the constructor, start the timer in OnAppearing and stop it in OnDisappearing. A plain boolean "running" flag is not enough. If the page disappears and reappears within two seconds, the old timer sees the flag true again and keeps running next to the new one, so the speed doubles. Instead I'll bump a version counter on both appearing and disappearing. Each timer captures the version it was started with and keeps ticking only while that still matches timerVersion. Because the short-circuit means a stale timer returns false before it touches the carousel, it stops the next time it fires. A test should check that repeated appear/disappear cycles leave exactly one active timer, that no ticks happen after disappearing, and that the position still wraps at images.Count.